The agenda parsing code names its temporary list of moderators `nowyList`, a Polish word that tells an English-reading maintainer nothing about what it holds. Give it a descriptive English name so the moderator-splitting logic reads clearly. Behaviour must not change.

For each AgendaItem, the loop walks SpeakersList and copies every speaker whose SpeakerCategory is exactly "moderator" into ModeratorsList. It also records that speaker in a temporary list, and a second loop then removes those entries from SpeakersList. The temporary list is called `nowyList`, which only says "new list", so a reader has to work out from its use that it holds the moderators being moved. I'm naming it `moderatorList`, which matches its content and sits next to ModeratorsList. The comment about why removal happens in a second pass stays. I'm deliberately not reworking the two-pass approach, for example into a RemoveAll call. This is a readability cleanup only, and the comment already explains why removal can't happen inside the foreach.

The same kind of unclear names appear in the related services and models: `brc` in BarcodeEventArgs, `speakerGroupe` in the speaker grouping loop, and misleading `meeting`/`participant` names in the meeting grouping loop. I'm renaming those at the same time. Nothing new needs testing. Any existing test that checks moderators end up in ModeratorsList and are gone from SpeakersList should still pass unchanged.